Many site tests repeat the same five lines to run a Results crawl with a lot cap: build the crawl params, create the parser, set MaxLotsCount, call Init, and cast to IEvent. This boilerplate is noisy and inconsistent. Collapse it into one shared way to run a capped crawl across all the site tests.

Each site test that checks the lot limit builds a SiteCrawlParams with the sale Uri and CrawlType.Results. It then creates the object through CalleNixFactory, sets MaxLotsCount through an IEvent cast, and calls Init. The files disagree on where the casts go. Some cast the factory result to IEvent and call Init through IParser. Others keep the raw object and cast to IEvent at every use, which is what this test does with ((IEvent)ev).Lots. The setup has to happen in that order, with the cap set before Init, so copying it around invites mistakes.

I'll add a RunWithMax(url, type, max) helper, probably in the shared test base next to Run, that does the whole sequence and returns an IEvent. Returning IEvent lets the call sites read ev.Lots directly with no cast. Each test should still assert the exact single lot number it expected before ("1" here), so the cap is still checked.